Turning on "start with Windows" in the options leaves the registry Run key open after it is read or written. Under Mono the ElvoVo autorun value then does not reach the registry file on disk until some seconds later, so a quick exit or restart can lose the setting. The autorun state should be stored as soon as it is changed, with no key handles left open.

The autorun check opens the CurrentUser Run key, through the 64-bit registry view on a 64-bit OS and through Registry.CurrentUser otherwise, and reads the "ElvoVo" value. The setter opens the same key writable, then either sets the value to Application.ExecutablePath or deletes it. Neither method closes the RegistryKey. On Windows this only leaks a handle. Mono's registry, however, writes a key's values to disk when the key is closed, and otherwise only seconds later. A freshly toggled autorun value can therefore be missing from the stored registry.

I am wrapping each use of rk in a using block instead of calling Close by hand. The check returns from inside an if/else in both OS branches, and a using block disposes the key on every return path and on exceptions without restructuring those branches. In the setter, the key is chosen in two branches and then used in one shared if/else on state, so a single using around that block covers both. The test should enable the autorun checkbox, assert that the check reports true, and then read Mono's values.xml for the CurrentUser Run key straight from disk to confirm "ElvoVo" is already there. That works only if the key has been closed.